When default lifts are set up for a new user, the selected lift is taken from the first content lift regardless of its Order. If that lift has Order zero or below, it is never added to the user's lifts. The selected lift should be the first one that actually gets added.

AddDefaultLifts fills Lifts with only the content lifts whose Order is above zero, sorted by Order. It then looks up the profile lift with GetLift on ContentManager.Lifts.First().Id, which is simply the first lift in content order with no filter. When that first content lift has Order zero or less, it is excluded from Lifts, so GetLift looks for an id the user doesn't hold. The unlock logic that follows then works on a missing or wrong profile. The fix is to pick the first content lift whose Order is above zero, which matches the filter used when adding.

Strictly, "first" here still means first in content order, not lowest Order. I'm keeping that, since the doc comment only promises the first content lift, and I'm updating the comment to say the first lift with Order above zero. If no lift has Order above zero, First throws. That is probably an acceptable content error.

A test should put an Order-zero lift first in content. It should check that the selected lift is the first positive-Order lift and that this lift is unlocked when UnlockAllLifts is off.